Our WriteLog calls tag entries with a mix of PelveNoTypeEnum categories (LogInterface, DEBUG, MODE_INFO, Normal, Error, Info) chosen ad hoc per file. The same kind of trace ends up filed differently depending on who wrote it, which makes logs hard to follow. The pharmacist status-update command and its peers should log under one uniform category.

In this handler, the trace of the FastPresService.GetInstance().UpdateStatus call and the exception text in the catch block are both tagged PelveNoTypeEnum.LogInterface. Comparable handlers use DEBUG, the BravoLorService wrappers use MODE_INFO, and the IoC factory and background task use Normal. Nothing about these messages justifies a different category, so the category reflects each author's habit, not the message. I'm putting every one of these calls on PelveNoTypeEnum.None. Choosing a single existing category means no new enum value and no change to WriteLog itself. Picking one of the other existing values would just keep one author's habit.

Only the category argument changes here. The message text and the casts inside string.Format stay as they are, so a wrongly typed status or busiId parameter still throws into the catch block. The RegulatorLog entry and the rethrow in the catch block are also untouched. The same swap has to be applied to the other handlers and services that call WriteLog. How WriteLog treats None still needs a look. A test should check that these paths still produce their messages after the change.